In the 万古奇宝 level-reward UI, the confirm box with a tick option passes its "already checked" state under a parameter name that `MessageBoxLogic.OpenOptionOkCancelBox` does not have, so the call does not compile. The box should open with its option pre-ticked from the player's saved `IsCheckSelected` choice.

In `AcQBLevelAwUI`, the dialog opens with `DoOption` as the OK callback, a null cancel, option text from dictionary 173005 and center alignment. It then passes the saved tick state as a named argument `optionSelected`. `OpenOptionOkCancelBox` declares that last parameter as `bool bOptionChecked = false`, so the name does not resolve and the call does not build. Other callers are being moved to the current parameter names of `MessageBoxLogic` as well. For example, the XueShiBaoKu call now uses `cancelParam`, `alignment`, `customOk`, `customCancel` and `closeClick`.

The smallest fix is to rename the argument to `bOptionChecked` and keep it named. Passing it by position would mean filling in the two countdowns and both custom texts first, which is noisier and easier to get wrong. Adding an alias overload to `MessageBoxLogic` would only keep two names for one thing. A check should confirm that the project builds, and that when `AcWGQiBaoDataList.IsCheckSelected` is true the option starts ticked. Other callers that still use old names probably need the same review.